The unified XML the host sends uses a dot for decimal amounts, yet nothing checks that the city layouts keep those amounts and codes as sent when the process runs under a culture like pt-BR or en-US. A comma or a dropped value in ValorIss, ValorDeducoes or DescontoIncondicionado would reach the municipality unnoticed. The national DPS for an ordinary service (no construction work, no item list, taker without address) and Siappa's RPS number and gross amount are also untested. I want tests that pin this behaviour across WebISS/Abrasf 2.02, IssNet, IssIntegra, Nacional, GovDigital and Siappa.

The test class already builds a unified XML in `Unificado` under the `Host` namespace and gets processors through `Processador(tipo, processamento, versao)`. The existing test checks only that the RPS number lands in the right element. Nothing exercises the decimal amounts or the codes. Each layout goes through `TransformarXmlLotePadraoEmXmlEspecifico` or `TransformarXmlGerarNFSePadraoEmXmlEspecifico`, and probably parses and reformats numbers along the way. If any of those transforms uses the current culture, pt-BR would turn "10.50" into a comma form or misread it entirely. Only a test that runs under a specific culture can show that.

So the first helper I need switches `Thread.CurrentThread.CurrentCulture` for the duration of one transform and restores it in a `finally`. The restore matters because the other tests share the thread. I run WebISS (Abrasf202 v2_02), IssIntegra and Nacional under en-US, and IssNet under pt-BR. That way the expected dot comes from the code and not from the machine's culture. The lot-based processors want only the `EnviarLoteRpsEnvio` element, not the whole unified document, so a second helper pulls that element out by `Host` namespace. A third reads a single descendant's value by local name. Each city layout has its own namespace, and matching on the local name keeps the assertions readable.

Rather than write a new fixture, I edit `Unificado` with string replacements. ValorDeducoes becomes 5.00, DescontoIncondicionado becomes 10.50, and RegimeEspecialTributacao becomes 1. These are non-zero, so a value that silently stays at zero or gets dropped shows up. For WebISS I assert CodigoTributacaoMunicipio "010701", ValorIss "2.00" and ValorDeducoes "5.00". These reflect what the fixture is expected to carry through, and I still need to check them against `Unificado`. For IssNet I assert DescontoIncondicionado, for IssIntegra ValorServicos and the discount, and for Nacional `vDescIncond`. GovDigital appears to need the NBS and reform-tax codes, so I insert CodigoNbs, cIndOp and cClassTribReg after CodigoCnae for that call only. I then check ValorDeducoes and that RegimeEspecialTributacao arrives as "1".

The national DPS needs its own case: an ordinary service. Starting from `Unificado`, I remove ConstrucaoCivil, Ixvinia_ItensServico and the taker's Endereco, then transform. The DPS should still produce a `toma` with the CNPJ and simply leave out `end`. This pins that optional groups are omitted rather than emitted empty, and that the transform does not throw when they are absent.

Siappa behaves differently because it keeps state. I cast to `ProcessadorLoteSiappa`, change the series to 3, and transform under pt-BR. I then expect `ObterLote(xml)` to report NumeroRps 15 for the only note, and `ObterGerarNFSe().ws_001_in_nfse_valor_bruto` to be 100.0. The changed series makes sure the number is not being confused with or rebuilt from the series. The pt-BR culture is the case where a dot-decimal amount could be misread by a culture-dependent parse.

All of this stays in the test file. If any assertion fails, the fix belongs in the matching processor's formatting or parsing, and I would find that out by running the tests. The tests pin down that amounts keep a dot with two decimals whatever the culture, and that codes pass through unchanged. They also pin that optional DPS groups drop out cleanly, and that Siappa retains the RPS number and the gross value it reads.